When the money-gain popup is shown again while it is already open, the auto-close timer left over from the earlier show keeps running. That timer can close the new popup early. Each show, normal or jackpot, should stay visible for its full five seconds no matter how many times the popup is reused.

Right now each show hides both windows and activates the object. WaitToShow then turns on the chosen window, plays the piñata explosion sound and starts a CloseSelf coroutine for the five-second auto-close. The comment says those coroutines end once the object goes inactive. If the popup is reused while it is still open, the object never goes inactive, so the first CloseSelf keeps counting. It closes the popup partway through the second show, and any earlier wait before WaitToShow probably also keeps running and can switch on the wrong window. The simplest fix is to call StopAllCoroutines at the start of both the normal show path and SetJackpot, before hiding the windows. Deactivating and reactivating the object would also stop them, but it is clumsier and may fire enable/disable side effects. Tracking each coroutine handle is possible, but it adds state for no benefit here.

Other callers of the popup still need a look, in case any of them start coroutines on this component that should survive a reshow. I'll update the comment next to CloseSelf so it mentions the reshow case. A test should show the popup and then show it again partway through the first auto-close. It should check that the popup stays open for five seconds measured from the second show, and that only the window passed to WaitToShow is visible, including a jackpot shown over a normal one.